The folder-enumeration methods in the NSF reader take a `ref bool p_Ierr` argument, but it does not mean "an error happened". Callers pass it in as `true`, and the methods set it to `false` when something fails. The caller in `getNSFFolders` stores it in `blIsFolderFilterFailed` and returns that as its result. So a value of true reads as "failed" when it really means "folders were read". This misleads anyone who maintains or calls these methods. The names should say what the flag means, with no change to how folder enumeration behaves or what it returns.

Right now `GetAllFolder` and the internal `getFolders` overload take `ref bool p_Ierr`. So does the public `getFolders(MailboxID, ref bool)` in the other reader class. None of them ever sets it to true. They set it to `false` in four kinds of place:
- when `m_objNotesDB` (or `m_TempNotesDBobj`) is null after init,
- when an inner exception message contains "External component has thrown an exception.",
- in the inner catch,
- in the outer catch.

In `getNSFFolders`, the local starts as `true`, is passed by ref, is forced to `false` in its own catch, and is returned as the method's bool. The value already means success. Only the names say the opposite: "Ierr" reads like an error indicator, and `blIsFolderFilterFailed` reads as true-on-failure.

I could flip the semantics to match the names instead. That would mean inverting every assignment in three methods, the initial value in the caller, and the meaning of `getNSFFolders`'s return value, which other code probably tests as "true means OK". That risks a behavioural regression for no gain. Renaming keeps every value and control path identical. So I'll call the parameter `p_bSuccess` everywhere and the caller's local `blIsFolderListRead`.

The edge cases stay exactly as they are. `GetAllFolder` still returns `m_FolderDict` after its catch even though the flag is false. The null-database branches still return `null` with the flag false. The "External component" branch in the internal `getFolders` still breaks out of the loop. In the public overload, that same branch also nulls the dictionary before breaking. I'm not touching any of that, only the identifier.

Since I'm already in these files, I'll fix other names that hide intent:
- the folder-found handler becomes `ObjNsfReader_eFolderFound`, with its subscription updated,
- `getNextSequence` becomes `getTimestampSuffix` at its call site too,
- in the folder-mapping code, `strTempName`/`strTempName1` become `strUpperName`/`strMappedName`,
- `temp_MailItem` becomes `objMailItem`,
- `bResOutlook` becomes `bResult`.

The public `getFolders` overload matters most. Renaming a parameter doesn't break positional callers, but any caller using the named argument `p_Ierr:` would stop compiling. I still need to search the rest of the solution for that and for other callers of these methods.

No test should need to change, and any that does is a warning sign. Tests should pin down that behaviour is preserved:
- `getNSFFolders` returns true when folders enumerate normally,
- it returns false when the Notes database can't be opened,
- it returns false when the underlying `getFolders`/`GetAllFolder` hits an exception,
- the `journalTemplate` switch still routes to `GetAllFolder` versus `getFolders`.